The WPF example program keeps going after a failed open. It records, seeks, saves and prints as though a file were loaded, which produces confusing output and hides the failure. It should stop early with a clear message and a nonzero exit code when the file cannot be opened. It should also show one settings menu entry, volume increase, actually changing the audio settings. That way the example proves the menu is wired up and does more than just list items.

Right now the example sets audioVM.FilePath, runs OpenCommand and prints the path, length and state. It then goes straight into Record, sets SoundPosition to 500 and carries on, whatever the state is. If the open failed, the state is presumably still AudioState.Closed, and every later step runs against nothing. So right after the "opened" line I check for AudioState.Closed, print that the path could not be opened and return 1. Checking the state the view model reports is simpler than catching exceptions around Run, and it matches what the existing line already prints. The return of 1 assumes this method returns an int exit code, which I should confirm.

After PrintMenu I fetch RecorderMenuItem.VolumeIncrease through layoutVM.GetMenuItem. I read audioManager.AudioSettingsFeatures.Volume, execute the item's command and print the item's text with the volume before and after. If the volume is already at its maximum, the step may show no change, which is fine for a demo. The unit test covers the counterpart: VolumeDecrease lowers Volume by 5, and RecordingVolumeIncrease is hidden when IsRecorder is false.